The ad network adapters disagree on how they hand their callbacks to the shared banner, interstitial and rewarded helpers. One says `load`, another something else. The "is an ad ready right now" check goes by `hasAdAvailableFn`, `checkIfCachedHasAd` or `readyNow`. The shared helpers now take one naming, so the MoPub adapter needs to match it and state plainly that it has no ready-now check. The MoPub banner also reports a failed load as a plain failure even when it already had an ad cached, which gives two results for one event. That needs fixing too.

The MoPub adapter builds three kinds of ad functions. Each banner variant passes its request logic to `bannerFns` under the name `load`, and the interstitial and rewarded variants do the same with `interstitialFns` and `rewardedFns`. None of them passes a ready-now check. That worked while the helpers gave that argument a default. The other adapters are moving to one vocabulary: `cache` for the request step, `checkIfHasAdNow` for the optional readiness probe, and `setupBanners`/`setupInterstitials`/`setupRewarded` for the factory hooks. The MoPub file has to follow, or it stops compiling against the helpers.

I rename `load` to `cache` in all four call sites. I pass `F.none<CheckIfHasAdNow>()` explicitly instead of relying on a default. MoPub has no synchronous way here to ask whether an ad is ready, so `none` is the honest value. Spelling it out at each call matches how SuperAwesome, IronSource and AdBuddiz pass `F.some(...)`, and the absence stays visible to readers. I keep named arguments where the file already uses them, and positional ones for the interstitial and rewarded calls, which already pass `cacheResult` by position.

The banner failure handler is the behavioural part. Today `onAdFailedEvent` pushes `CacheResult.Fail` whenever we are not showing. If `cached` is set, it then also pushes `CacheResult.Expired`. One failure event can therefore produce Fail followed by Expired, and a subscriber to `cacheResult` sees two contradictory outcomes. I drop the Fail push and keep the cached→Expired path. With that, a failure while nothing is cached and nothing is showing pushes no result at all. I still need to check how the banner loader treats a request that never gets an answer, such as a timeout or the next refresh. This handler also needs a second look to decide whether that case should report something.

Other adapters need the same renames. YouAPPi's helper now takes the network as a parameter, and the remaining providers not touched here need checking. A test should pin down the following. A MoPub banner failure after a cached ad yields exactly one Expired. A failure while showing yields nothing. The MoPub interstitial and rewarded fns carry no ready-now check.